Winning the last level of a stage whose next stage is still locked should lead to the stage select exactly once. Today the play scene can ask for the switch more than once while it is already fading out. Also, after the final level (160) the end screen should appear and stay properly tinted in the game's main colours, with Escape still leading back to the menu.

The play scene's update keeps checking the level's state every frame. As long as it reads as won, it runs the win branch again, even after a switch away has already begun. On a stage's last level with the next stage locked, that can start a second switch while the first is still fading the scene out. The play scene's win check now also requires `!IsExiting`, and that is the root fix. I prefer it over tracking a "switch requested" flag because `IsExiting` already records exactly that state. After the final level, the nag screen was probably being triggered too, since its branch only checked `Level >= 25`. Level 160 now leads only to the end screen, so nothing else should draw over it or steal its tint.

The tests need to pin this down from the outside. For level 20 I show the play scene, drag its solution and step 90 single frames. On each frame I collect every `ScreenSwitch` found among the manager's screens into a set. I then assert the set holds exactly one and that `StageSelect` ends up on top. For level 160 I keep the existing end-screen check and let 30 more frames pass. Then I draw the top screen into a 480×800 render target and read back the pixels. More than half of them must be colours from `Constant.Maincolors`. The Escape-to-menu assertion stays as it is.